In the example's command handler, the "button" and "hover" commands each repeat the same steps. Each one fetches the last launcher button and throws "no launcher button" when there is none. Because of this duplication, the two commands can drift apart as the code changes. I want this cleaned up so both commands find the button and report a missing one in a single shared way. The behaviour users see must not change.

Right now the "button" case takes ApplicationLauncher.Instance.Buttons.LastOrDefault(), checks it for null, and throws InvalidOperationException("no launcher button"). After that it uses Choice(args, "left", "right") to pick which click to send. The "hover" case does the same lookup and null check into a local called hovered, then calls Hover(Choice(args, "on", "off")). The two blocks match exactly except for the variable name. That means any change to how the button is found, or to the error text, has to be made twice.

I'll move the lookup and the throw into one private static helper next to the other static helpers such as BodyTarget, and have it return the button. The "button" case keeps a local, since it uses the button in more than one branch. The "hover" case can call Hover straight on the helper's result. The order of work stays the same. The button is fetched, and the exception is thrown, before Choice parses the arguments. So a command with no button still fails with the same message before any argument is checked. A test should cover both commands: with no launcher button they throw "no launcher button", and with a button they click or hover the last button in the list.